Several test classes each declare their own private static helper that reads a UILabel's text from a scene path. ShopTests and MenuTests both have an identical copy. Every new test file that checks on-screen text has to paste it again, and the call reads backwards next to the Game helper's own lookups like Obj and Get. I want label text to be readable straight from the test Game helper, the same way objects and components already are. Then there is one definition, new tests need no copy, and the assertions read the same across files.

Right now ShopTests declares `static string Label(Game g, string path) => g.Get<UILabel>(path).text;`, and MenuTests has the exact same line. Both take the Game, resolve the path through Get<UILabel>, and return .text. ShopTests uses it heavily: for prices like "300", "owned" and "Get it?", for the ShopMessage price and id, and for the score label. MenuTests uses it for the score, the achievement banner title and the world name. The behaviour is fine. The problem is duplication, and an awkward calling shape next to g.Obj(path) and g.Get<T>(path), which already hang off the Game instance.

The need exists because Game only offers generic lookup. Reading a label is a common thing the UI tests do, so each class has grown its own shorthand. A third copy would follow as soon as another test class needs label text.

I see two options. One is a shared static helper class, or an extension method on Game. The other is an instance member on Game itself, next to Obj and Get. Game is ours, sealed, and already holds these lookup helpers, so a plain instance method `Label(string path) => Get<UILabel>(path).text` fits best. It needs no extra file, and it sits where the header comment describes the helper's API. I also update that comment so it lists the label reader. I keep it to text only. A wider "GetText" that handles other component types is not something any caller needs.

ShopTests also has On and Checked helpers, which are similar shorthands. I leave them alone: On wraps Obj(path).activeSelf and Checked reads UICheckbox.isChecked. They could move later, but this change is about the duplicated label reader. Folding them in would widen the scope without the same duplication driving it, at least as far as the two classes I am touching go. Before deciding whether other test classes carry their own copies of the label helper, I still need to check them.

Edge cases stay exactly as they are. If the path does not resolve, or the object has no UILabel, the old helper failed inside Get or on .text, and the new method fails the same way, because it is the same expression moved into Game. There is no default value or null handling to add. A test that expects a label must fail loudly when the label is missing. Paths with quoted segments, such as the world holder names, still go through Host.Resolve unchanged.

The rest of the work is mechanical. I delete the static Label from ShopTests and MenuTests. Then I rewrite every `Label(g, x)` call as `g.Label(x)`, including the ones inside tuple assertions, where the order of elements has to stay the same. No new test is needed: the existing ShopTests and MenuTests assertions already exercise the method across prices, popups, the score and the world names. If they still pass with identical expected strings, that proves the move kept its behaviour.